The IK node's Enable and Disable command handlers seem to run at times nobody asked for, such as when the component itself is switched on or off, not just when the ports are triggered. IK should change only when the Enable or Disable command actually fires.

The Enable and Disable command ports are bound by string to handlers named OnEnable and OnDisable. OnEnable sets up IK when both a controller and a target exist. OnDisable clears the target and drops the weight to 0 for this IK slot. This node is probably a Unity component, and those names are Unity's lifecycle messages. If so, the engine calls them on its own whenever the component is enabled or disabled, so IK gets switched outside the graph's control.

I am renaming the handlers to OnEnableIK and OnDisableIK and updating the InputCommandPort attribute strings to match. The port names stay "Enable" and "Disable", so graphs wired to them should keep working. Because the binding is by string, anything else that looks these handlers up by name still needs a look. A test should confirm that toggling the component leaves the IK weight alone, and that firing each port still enables or clears IK.